The popup controller's refresh-effect handling is keyed to the wrong responses. The add-to-inventory, ruby-refresh and friend-coin-refresh replies never reach OnAddRefreshEff, so their effects never play. Those three replies should drive effect variants 1, 2 and 3, in that order.

Today the message switch in LPPopupController sends RES_AddRefreshEff, RES_AddRefreshEff_Heart and RES_AddRefreshEff_Move to OnAddRefreshEff with the integers 1, 2 and 3. The comment there says that integer, not the message type, picks the branch inside the handler, and that the message is passed uncast. So the only thing wrong is which message IDs reach the handler. The responses that actually need the effect are RES_NewAddInven, RES_RefreshRuby and RES_RefreshFriendCoin. Because the handler is index-driven and never casts, I can swap the three case labels and leave the handler body and the indices alone. I don't need new cases or per-type overloads.

The three new IDs must not collide with other cases in this switch, and I still need to confirm that. Whatever used to handle these responses elsewhere also needs a look, so they are not processed twice. In the same pass, the switch that tests LTNetCode values in TelbeRoSDKUtil now parses its string code to an int before matching. A test should check that each of the three responses calls OnAddRefreshEff with 1, 2 and 3 respectively.